The gift card payment detail collection in Pos.Reports reads and writes `GiftCardPaymentDetail` items through a local variable named `giftCardSaleDetail`. The name suggests sale details, which misleads anyone reading the serialization code. The local name should match the payment type it holds.

In the `ISerialize` read path, the collection reads a count, sets `Capacity`, then loops and calls `reader.ReadObject<GiftCardPaymentDetail>()` and `base.Add`. In `Write`, it writes `Count` and then each element through `writer.WriteObject`. Both places use the variable `giftCardSaleDetail`. That is probably a name carried over from a sibling collection. It implies a different detail type than the one actually stored. I'm renaming it to `giftCardPaymentDetail` in both loops and leaving the logic alone. I'm not changing the type parameter, because `GiftCardPaymentDetail` is already correct.

This sits alongside similar cleanups in other serializers. There, `ob` becomes `breaksDetail`, a misleading `employeeTipDetail` becomes `creditCardDetail`, `b` becomes `discountedItemTypeByte`, and `flag` becomes `printOnMemberSummary`. None of these touches field order or the binary format. Existing round-trip serialization tests should still pass unchanged, and no new test is needed beyond confirming the project still compiles.